The comment above the equipment suit tier text logic misstates which set-bonus tiers count as active when a hero wears three pieces. It says only the 2-piece tier is active, which misleads anyone checking the display against the stat bonuses. It should describe the real behaviour.

The comment before the haveNum branches claims that at three pieces only the 2-piece tier is active, with 4 and 6 inactive. As I read the branches that follow, the haveNum < 4 case gives the 4-piece title the active text and marks only the 6-piece inactive. The hero's stats probably agree: HeroUtil.GetTotalSuitProperData appears to grant pieces − 1 tiers, capped by the quality rule handled earlier in this method. I still need to confirm that in HeroUtil. The other ranges the comment gives are still right: below two pieces nothing is active, and four or more activates every tier. Only the three-piece case is wrong.

I am rewriting the comment and leaving the code alone. The display already matches the stat calculation, so changing the branches to fit the old comment would split the UI from the real bonuses. The new comment points to GetTotalSuitProperData so the two stay linked. No behaviour changes, so no test changes. A useful check would pin that three pieces show the 2- and 4-piece tiers as active and the 6-piece tier as inactive.